In the idiom-layout loop of WordGameManager, the local variable that holds the current idiom's characters is called `arr`. The name says nothing about what it holds, and the loop body is long, with three separate placement branches that index into it constantly. That makes the crossing and position logic harder to read and review than it should be. I'd like the variable renamed so it reads as the idiom it is throughout the loop. Placement behaviour, dictionary contents and output positions must stay exactly as they are. This is a readability cleanup only.

The loop walks `wordList`, and for each entry it pulls out a `List<string>` of characters, one idiom. Every later step uses that list. It concatenates the characters into `resultWord`. It asks `WeatherExistDic` for the index of the first character already placed. Then it takes one of two placement branches. With no crossing, each character gets `column + xAdd * j, row + yAdd * j`. With a crossing, each non-shared character is offset from `resultX`/`resultY` by `elementIndex - num`, vertically or horizontally. Both branches record positions in `wordPos` and `posList`. The variable behind all of this is `arr`, and the only hint to its meaning is a trailing Chinese comment on the declaration line.

My problem is legibility, not behaviour. In expressions like `wordPos[arr[elementIndex]][0].x` or `wordPos.Add(arr[num], ...)`, a reader has to keep remembering that `arr` is the idiom and not some generic buffer. The English comments already describe things in terms of idioms, such as "Called once per idiom" and "The idiom runs across the one that holds the shared cell". So the code and its commentary use different vocabulary. I'll call the variable `idiom` so the indexing reads as "the num-th character of the idiom".

I considered leaving the name and adding more comments, but that keeps the mismatch at every use site. I also considered extracting the repeated "add to `wordPos` if present, else create" pattern into a helper. It appears in both branches and would shorten the loop. But it changes structure, and I want this to be a pure rename that can be reviewed at a glance. That refactor can come separately. I'm keeping the original comment on the declaration as well.

The rename must be exhaustive and purely lexical. That covers the declaration, the call to `WeatherExistDic`, the concatenation loop, the `j` loop bound and its six uses in the non-crossing branch, the `resultX`/`resultY` lookups, and the `num` loop bound and its six uses in the crossing branch. No other identifier should move: `elementIndex`, `posList`, `preListPos`, `wordPos`, `xAdd`/`yAdd`. The loop bounds must still read `.Count` on the same list, so iteration counts stay the same.

I also need to check that `idiom` doesn't shadow or collide with anything in the enclosing method or the class. A field or another local with that name would make the compiler either reject the code or silently change meaning. That still needs a look at the rest of the method. `arr` is a local, and the other code changes don't touch this file, so no outside callers should be affected.

For testing, behaviour is the contract. A test should take a fixed `wordList` with at least one pair of idioms that share a character. It should run the layout and compare the resulting `wordPos` entries and per-idiom position lists against the values produced before the rename. That should cover both orientations and a crossing where `elementIndex` is neither the first nor last index, so the `elementIndex - num` offsets are exercised in both signs. Identical output confirms the rename changed nothing. A clean compile confirms no stray `arr` references remain.